A time-multiplexed measurement screen needs to sit in the same list as the regular measurement screens, but it is not a regular measurement view model. Today, every time a device or sensor is added, the app walks that list and refreshes each entry assuming it is a regular measurement view model. Once the new screen is present, adding any device fails with an invalid-cast error, which either breaks the add or crashes. Adding devices should keep working and refresh the regular measurement screens, while entries of other kinds are simply skipped.

The view model exposes `MeasurementViewModels` as an `ObservableCollection<Screen>`. Its doc comment says every entry must be a `MeasurementViewModel` or derive from one, because the rest of the class depends on that. Almost every method that registers a device or sensor ends with the same loop. It adds the new screen to `AuxillaryScreensMenu` or `SensorScreensMenu`, then runs `foreach (var screen in MeasurementViewModels)` and calls `((MeasurementViewModel)screen).Update()` so the measurement tiles pick up the new source. The same loop appears in the climate chamber, the E4980A and N34460A instruments, the COM-port devices, the visualization setup, and one loop using the name `screen2`.

That assumption no longer holds. The collection needs to hold a `TimeMultiplexedMeasurementViewModel`, which is a `Screen` but not a `MeasurementViewModel`. The direct cast throws `InvalidCastException` as soon as the loop reaches it. Some of these loops run inside try/catch blocks, so there the exception is caught: the device has already been added to its menu, but any measurement entries after the new one in the collection are never updated. Other loops have no try around them, so there the exception escapes the method.

I considered a few alternatives. I could make the new view model derive from `MeasurementViewModel`, but that would give it all of that class's behaviour just to pass a cast. I could narrow the collection's element type, but that would lock the new entry out completely. I could add a shared updatable interface, but that spreads the change into other files for what is really a filter. The repeated loop also invites a helper method, or `OfType<MeasurementViewModel>()`. That would be a cleaner refactor, but it touches the shape of about fifty call sites. I'd rather keep each loop as it is and only change the cast. I'll use `(screen as MeasurementViewModel)?.Update()` everywhere, which calls `Update` on real measurement view models and quietly skips anything else. I'll also rewrite the doc comment on the property so it describes the new contract instead of the old rule.

On edge cases: a null entry used to cast to null and then fail with a null-reference error. With the new form it is skipped like any other non-matching entry. A subclass of `MeasurementViewModel` still matches `as`, so existing derived tiles keep being updated. Inside the try blocks, catches that were effectively handling this cast error will now see only genuine device failures. The new entry itself never gets `Update` from these loops, so any refresh it needs has to come from somewhere else; that probably needs a look in its own class.

The same kind of hard-cast assumption may exist elsewhere in this class, for example where tiles are selected, removed, saved or restored. Those places also iterate or index `MeasurementViewModels` and probably cast too, so I need to search the file for every `(MeasurementViewModel)` cast and any indexer use, not just these update loops. The sensor view model that casts its sensor to `TrinitySensor` is getting the same soft-cast treatment in parallel.

A test should fill `MeasurementViewModels` with a plain `MeasurementViewModel` and a non-measurement `Screen`, in both orders. It should then invoke one of the add paths, preferably one without a surrounding try, plus the `screen2` loop. It should assert that no exception escapes, that the measurement entry's `Update` ran exactly once, and that the device landed in the right menu. A second case with a null entry should confirm it is skipped.